The same error-stream capture helper appears three times in the test code: in EnemyScenes as Errors, in CompanionTests as Errors, and in BossScenes as Reported. Every test should use one shared helper under one name, so the behaviour and its name cannot drift apart across suites.

EnemyScenes.Errors swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block and returns what was written. CompanionTests has a private copy of the same body, and BossScenes has a third copy called Reported. All three do the same thing: they catch the script exceptions the engine writes once each to the error stream. Keeping three copies under two names invites drift. It also means a test class only gets the helper if it imports the right scenes class.

Every test class that uses it probably derives from GameTest, so I'll put one protected static Errors there, using the summary text EnemyScenes has now. Then I delete the other three copies and rename the Reported calls in BossTests to Errors. With the copy in EnemyScenes gone, its System.IO using has nothing left to serve and goes too. Any enemy tests that call EnemyScenes.Errors through a static import still need a look, so that they resolve to the base-class method. The restore has to stay in finally, so a failing assertion inside run never leaves Console.Error redirected. The existing BossTests asserting an empty string do not pin that down.